A null attachment point on this drawing object causes a crash. Comparing two such objects for equality can throw a NullReferenceException, and so can computing the hash code. A missing attachment point should be treated as a legitimate state, so these objects can be compared and used as dictionary or set keys without failing.

In the equality method, the attachment points count as a match when they are the same reference or when `Equivalent` says they are equal. If the references differ and `this.attachmentPoint` is null, the code still calls `Equivalent` on it and throws. If only `other`'s point is null, the call is made on a non-null receiver, so how `Equivalent` handles a null argument still needs a look. `GetHashCode` already guards `freeHandSpline` against null but calls `attachmentPoint.GetHashCode()` unconditionally, and its comment admits that a null attachment point throws.

I will keep the existing reference-then-`Equivalent` shape. When the references differ and `this.attachmentPoint` is null, the objects are simply unequal. In the hash, I will mirror the spline guard and skip the XOR when the point is null, then update the comment so it says that only a null moniker still throws. Tests should cover these cases: both points null gives equal objects with equal hashes; one null and one set gives unequal objects; and hashing with a null point does not throw.